Editing a team record's fields in the edit screens doesn't mark the record as modified. This covers CthId, Description, IsActive, ParentCthId, TeamMemberDetail, TeamName, TeamSeqNo and VesselId. The same gap shows up across many other entity view models in the common module, and in the wizard's AuxiliaryDetail. As a result, unsaved changes can go unnoticed: save prompts or dirty indicators don't react. Any property edit should flag the view model as dirty, in the same way everywhere.

Each property setter in this view model does the same thing when it runs its branch. It writes the value through to the matching field on Entity, such as Entity.TeamName or Entity.VesselId, and then calls RaisePropertyChanged for that property. Nothing in the setter records that the object now differs from what was loaded. So binding updates reach the UI, but whatever relies on the dirty state never learns of the edit. The same shape repeats in the other base view models and in the wizard's AuxiliaryDetail setter.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in every setter, inside the same branch. I prefer the existing helper to setting an IsDirty flag directly. Judging by its name, it probably decides for itself whether marking is appropriate, for example to skip the initial load. I need to check that before I rely on it. I'm not folding this into RaisePropertyChanged, because that call probably also fires for computed or UI-only properties that shouldn't dirty the record.

Edge cases: whatever condition guards each branch stays as it is, so the mark follows it exactly. I need to verify that the guard compares against the current value; otherwise re-assigning the same value would dirty the record. I also need to confirm that populating the view model from an entity doesn't trip the flag. A test should assign a different value to each property and assert the view model becomes dirty. It should also load an entity, or assign an unchanged value, and confirm it stays clean.